The driver-evaluation class and the norm registry in namespace 돎 have unreadable one-glyph names (뎅, 뎑). Tests, the regulations facade and timeline code are hard to follow because of them. They should get descriptive names, and every caller should keep working unchanged.

Today the class that holds one driver's evaluation is called 뎅. Its static 덷() loads the norm registry once and sets the initialized flag, and 돎() throws InvalidOperationException if that has not happened. The registry, filled by reflection over the assembly, is the static class 뎑. Callers such as bbRegulations and the timeline registry's Reset, AddEntry, RebuildDefault and GetEntities refer to these bare names. So do the GetPeriods signatures and this test, which makes it hard to tell which class does what. I'm renaming them to DriverEvaluation and EvaluationTypeRegistry. I'm renaming the types only, not their methods, so the scope stays small and there is no behavioural change.

Everything that mentions the old names has to follow. That covers the self-references inside both classes, the nested delegate type cr, the typeof in LoadNorms, XML doc comments and the global::-qualified uses in other namespaces. Other files probably reference them too, so I'll search the solution. This test should keep passing as it is: it calls DriverEvaluation.덷() before using the registry and checks that the primary norm resumes after the overlaid periods.